The shared helper class Util derives from MonoBehaviour, but every member it offers is static: child-component lookup, adding components, and destroying objects. Because it is a component type, it can be attached to GameObjects. Callers also have to write the clumsy Util.Get<T>(go, "path") form, when go.Get<T>("path") would read naturally on a GameObject, Component or Transform. We want Util to be a plain static helper that can no longer be added to scenes, and whose lookup and add helpers can be called directly on the object. Existing static-style calls must keep compiling and behave the same.

Util is declared as a MonoBehaviour, yet it is only used as a bag of static helpers. The one place it relies on being a component is the destroy code, which calls DestroyImmediate and Destroy unqualified and so resolves them through the inherited UnityEngine.Object members. I want to make the class static and mark the first parameter of Get<T> (GameObject and Component overloads), GetRecursive<T>(Transform) and both Add<T> overloads with "this". That turns them into extension methods, while the old Util.Get<T>(go, ...) calls still bind exactly as before.

Once Util stops deriving from MonoBehaviour, the destroy calls lose their inherited scope. I'll qualify them as UnityEngine.Object.DestroyImmediate and UnityEngine.Object.Destroy, with no change in behaviour: the immediate/deferred choice stays the same. A static class also cannot hold instance members, so I still need to check the rest of the file for any non-static field or method. I also need to search the project for AddComponent<Util>, GetComponent<Util>, subclasses of Util, or Util placed on prefabs, since all of those break. The new MonoSingleton base probably covers anything that used Util as a scene object.

On edge cases, extension calls on a null receiver still reach the method, so the existing go != null guards keep working. Get<T>(Component) still has no guard and throws on a missing child. The Transform Add<T> is constrained to Behaviour and the GameObject one to Component, so overload resolution picks by receiver type, and neither name collides with Unity's own GetComponent/AddComponent. A test should call each helper in both static and extension form and expect the same component back. It should also check that a null GameObject passed to Get and Add takes the null branch instead of throwing, and that both destroy paths still remove their targets.